A table saved with WriteToXml cannot be read back with ReadFromXml: the read does not return the saved rows. Separately, filtering and sorting without a column list return the table unchanged. Round-tripping data and filter/sort results should both work as users expect.

ReadFromXml builds a DataTable named after tableName and calls DataTable.ReadXml on the file. That probably fails when the file carries no inline schema, because a bare DataTable will not infer one. So a table written by WriteToXml does not come back. A DataSet can infer the structure, so I read into a DataSet and take its first table. If the file yields no tables, I fall back to an empty DataTable with the requested name. When tableName is non-empty I rename the loaded table to it. Otherwise the name from the file is kept. A test should write a one-column, one-row table with WriteToXml, read it back, and check the cell value.

In the filter and sort method, RowFilter and Sort are only set on DefaultView. Without a column list the method returns dt itself, so neither takes effect. The existing comment even says so. Returning dt.DefaultView.ToTable() applies them, and the column-list path already goes through the view. The comment needs updating to match.